The street tiles that the scene builder creates all sit at the world origin, where they overlap each other and the starting area until LevelGenerator moves them into place. They should wait somewhere out of view so the initial scene looks clean and nothing collides before placement.

In Scenes.Tile, every tile is created with Add<CmpTileSet>(name, tiles) and no position. So each tile, together with its roads box, buildings, car and human nodes and any crowd or props, probably starts at the parent's origin. That is where play begins, so until LevelGenerator repositions each tile, the templates pile up on top of one another and on top of the live street. The tile's origin is its near edge, and its length is 640 + i % 4 * 128. Because of that, simply stacking the tiles elsewhere would still make them overlap.

I plan to pass a position to Add and park every tile at z = -3000, well behind the playable area. I won't lay the tiles out individually, since LevelGenerator decides their final placement anyway. Add's optional x, y, z parameters still need a look to confirm they set a local position. I also need to check that nothing reads a tile's transform before LevelGenerator places it. A test should confirm that freshly built tiles sit at z = -3000 and end up in the expected positions after generation.